The lobby carousel in the host does not behave like the shipped game. When the host is started from another folder, as `dotnet run --project host` does, the shipped carousel should still show all seven of its banners, each with its image. The shipped sale should also stay active for years, so it cannot silently expire. Tapping the sale banner should open the sale dialog with its discount, credit amounts and prices. Tapping the purchase banner should report that the purchase could not be completed, leave the player's credits unchanged, and then show the come-back special offer. Today these flows cannot be exercised end to end.

The lobby carousel tests today only feed hand-built items into `LobbyCarouselManager.ParseLobbyCarousel` and check which pages appear. Nothing covers what the host actually ships. The shipped config is probably read from a path that depends on the working directory. Started from another folder, the carousel could come up empty or without images, and no test would notice. The sale and purchase banners are also unverified past "a page exists". The host registers no `SaleDialog` or `SpecialOfferDialog` prefab, and its `PurchaseDialog` has no buy buttons, credit amounts or prices, so clicking those banners cannot produce a real dialog.

I want the tests to pin the shipped behaviour rather than a synthetic one. The first new test changes the current directory to the temp path and opens the lobby there. It restores the directory in a finally block so one failure cannot poison the other tests. It then checks that the seven expected banner prefabs are under "Pages" and that seven "Image" elements show the sprite. It also checks that `SaleManager.Instance.ActiveSale.End` lies more than five years past now. That bound guards against the shipped sale expiring and the sale banner quietly vanishing. The loading code has to become independent of the working directory to pass. I still need to look at where the config is resolved.

The second test clicks the sale banner and reads the dialog's fields: "25%", the three credit amounts and the three button labels. It closes that dialog and clicks the purchase banner. It expects exactly the message that the purchase of slots.credits.499 could not be completed, with credits still at 100000. After that dialog is closed, it expects the special offer with "70", "150,000" and "$2". For this the host must build the prefabs with these parts. `SaleDialog` has arrays of purchase buttons and credit amounts. I am extending `Bind` so that an array field gets three numbered children, rather than hand-wiring each prefab. Each sale button also needs a `GenericButton` with a `Label`. `PurchaseDialog` gets its buy buttons, credit amounts and prices the same way. The spend-energy dialog test can then drop its empty-array stub and use the prefabs the host builds.

There is one catch with clicking banners. A carousel page that is not currently showing has its `BoxCollider` disabled, and the existing test already checks this. A plain simulated click would go to a page that the carousel has not turned to. I am giving the shared `Click` helper an optional `showing` flag that enables the collider first, as if the page had turned to that banner. That is closer to a real tap than driving the carousel's timer in the test.

In the existing parsing test I am renaming the sample machine from "Cherries" to "Diamonds". The shipped lobby probably also uses Cherries, and a distinct name makes sure the assertion on `MachineCarouselLogic.machineName` reads the parsed data, not something that leaked in from the shipped config. Page names are compared with "(Clone)" stripped and sorted, so the ordering of pages does not matter.

Nearby, the lobby test that injected a cross-promotion can now rely on the shipped placeholder image. The host's machine UI should parent `ToasterText` under `Toaster`, so that hiding the toaster hides its text; a separate test covers that. The tests should fix the banner set, the image count, the far-off sale end, the sale dialog contents, and the failed-purchase-then-offer sequence with credits unchanged.